The set of expression kinds a condition may take is written inline inside the Condition check. It sits apart from the other type lists at the top of the parser, and it is rebuilt on every call. It should be defined once, next to those lists, and documented as matching the graphical logical list.

Right now Condition builds a fresh array of ten names on every call: True, False, Equal, Different, Less, LessOrEqual, Greater, GreaterOrEqual, And, Or. It checks Expression.Name.LocalName against that array and throws Error(Start) when there is no match. The parser already keeps lists like NumericTypes as static readonly string arrays with a summary comment. This one is the odd list out: it is hidden inside a method body, and it allocates on every call.

I'll move it to a static readonly field beside NumericTypes and give it a doc comment saying it mirrors what the graphical logical list offers. Condition keeps its behaviour and only refers to the field. The names and their case must stay exactly as they are, because Contains compares ordinal strings. A test should check that each of the ten names is accepted and returned unchanged, and that any other element name, such as a numeric expression, throws.